The rich text code refers to the DevExpress rich edit library under the namespace DevExpress.DalratraRichEdit. That is not where the referenced library puts these types. They live under DevExpress.XtraRichEdit, so the using directives and fully qualified names such as DocumentFormat and RichEditDocumentServer do not resolve. The document server, the mail import agents, the report handlers and the client view all need to point at the correct namespace so they build and load documents as before.

This file defines DocumentServer, which derives from RichEditDocumentServer. It picks a format from the file extension and calls LoadDocument: Html for htm and html, OpenXml for docx, PlainText for txt and text, Rtf, Mht, Doc, and OpenDocument for odt. Every DocumentFormat value is written fully qualified as DevExpress.DalratraRichEdit.DocumentFormat, and the using directive imports that namespace too. DevExpress.XtraRichEdit is the namespace where these types actually live, so the references are wrong and the type and enum names do not bind.

The fix is a mechanical rename of the namespace in the using directive and in each qualified name. The switch logic and the extension-to-format mapping stay exactly as they are. I could shorten the qualified names to plain DocumentFormat now that the using is correct. But fully qualified references probably guard against a clash with some other DocumentFormat type, so I keep the full form and change only the namespace. The same rename applies in the agent, report, services and client files, including the Export sub-namespace used for RtfDocumentExporterOptions. A search for any remaining DalratraRichEdit text across the project is still needed. The build succeeding is the main check. A test could load a small docx and an html stream through DocumentServer and confirm each loads without error.